The property-changed callbacks on GridVector, which update its text cells for P&L, percentages, high/low dates and values, bar number and bar average, all cast the sender into a local named `sender2`. That name says nothing about what the variable holds, and it makes these handlers harder to read and review next to the surrounding code. I want the local renamed in every one of these callbacks to something that clearly says it is the grid vector being updated. Displayed text and behaviour must stay exactly as they are, including the ShowMaxMin handling of the bar count.

Each static callback (OnDiffValueChanged, OnDiffPercentageChanged, OnHigherDateTimeChanged, OnHigherValueChanged, OnLowerDateTimeChanged, OnLowerValueChanged, OnDiffHigherLowerPercentageChanged, OnBarNumberChanged, OnBarAverageChanged) starts with `var sender2 = sender as GridVector;`. It then writes to one of the Text* blocks through that local. All of them also repeat `(sender as GridVector)` inline to read properties such as DisplayFormatType, FormatPrice, FormatDate, BarNumber and BarAverage. The name `sender2` reads like a placeholder and hides the fact that this is the control whose labels are being set.

I'm renaming the local to `gridVector` in all nine handlers. This is a purely local rename. Every use sits inside its own method body, so nothing outside these callbacks refers to it and no other file needs to change. `gridVector` matches the type and fits the usual C# camelCase naming for locals.

The code suggests a broader cleanup: swapping the repeated `(sender as GridVector)` casts for the new local, or using a pattern match or hard cast in place of `as`. I'm holding back on purpose and leaving the inline casts as they are. Doing it would be harmless, because both expressions give the same reference. Still, keeping this step to a name change means review only has to confirm that identifiers were swapped one for one, with no change to expressions, format strings or conditions. The casts can be tidied in a separate step.

I need to be careful in the two ShowMaxMin branches. In OnBarNumberChanged, when ShowMaxMin is true, TextBarNumber gets "#Bar: " plus the count. Otherwise TextBarNumber becomes "#" and TextBarAverage gets the count. OnBarAverageChanged writes TextBarAverage only when ShowMaxMin is true, so it does not overwrite the count. Both conditions must still read the same flag on the same object after the rename, and the branch bodies must keep pointing at the same text blocks. A slip here, such as leaving one `sender2` behind, would be a compile error rather than a silent bug, which is reassuring. I'll still check every branch.

The `as` cast yields null if a callback ever fires for something other than a GridVector, and the handlers then dereference it. That behaviour is unchanged by the rename. The callbacks are presumably registered only on GridVector's own dependency properties, though I haven't confirmed that.

No new behaviour needs testing, but existing checks of the formatted output should still pass. Those checks cover "P&L " followed by the formatted value, the N2 percentage with a trailing "%", dates with " (HG)" and " (LW)" suffixes, and the two bar-number layouts depending on ShowMaxMin. If I add a quick test, I'd set BarNumber and BarAverage with ShowMaxMin both true and false. Then I'd assert that TextBarAverage holds the count in the false case and the formatted average in the true case, since that is the one spot where the handlers interact.